Some packet string properties declare a default through `DefaultValueAttribute` (an empty string, or "L" for `direction`), but a new instance actually starts at null. When a message arrives without those fields, which happens because a field equal to its default is left off the wire, the receiver gets null instead of the declared default. Omitted fields should read back as exactly their declared defaults.

Right now `tactic`, `dungeonKey`, `tacticResult`, `crusadeKey` and `direction` are plain auto-properties. Each carries a `DefaultValueAttribute` of "" or "L". protobuf-net uses that attribute to skip writing a value that equals the default. It does not assign the default on read, though. A skipped field therefore comes back as whatever the constructor leaves, and that is null. So "" and "L" do not survive a round trip, and callers have to guard against null.

The smallest fix is to give each auto-property an initializer that matches its attribute. Doing it in a constructor would also work, but an initializer keeps the value right next to the attribute, so the two are less likely to drift apart. I'd rather not drop the attributes, because that would change what goes on the wire. Any other string members with the same pattern probably need the same treatment, so that is still worth checking.

The test should deserialize an empty stream with the precompiled model. It then checks every ProtoMember that carries `DefaultValueAttribute` against the declared value. It converts convertible values to the member type so numeric defaults compare correctly, and leaves enum values as they are.